When the server refuses a stat reset, a ranking request or a praise request, it sends only a return code and no body. The client handlers still try to read a body first and throw. A refusal should simply be passed over without an error.

Right now InitStatHandler.OnHandleResponse deserializes InitStatResponseBody from response.Parameters[ParameterKey.Body] before it checks ReturnCode. Its own comment admits that failure replies therefore have to carry a Body parameter. A refusal that carries only its code fails on that dictionary lookup, or on the byte[] cast, before any branch runs. The body is only used when the code is ReturnValue.OK, so I'll move the deserialization inside that branch. The failure path then never touches Parameters. I'd rather do that than ask the server to attach empty bodies to refusals. That would be a protocol change, and the body gets thrown away on failure anyway.

The same pattern shows up in SetStat, LevelRankings, BattlePowerRankings, GoldRankings, both Arena praise handlers and both GuildBattlefield praise handlers, and each needs the same move. The stale comments, including the GoldRankingsHandler summary, should go too. The test should send a refusal with ReturnCode 1 and no body parameter through each of these commands, and assert that no exception escapes.